In the HDL coverage report writer, the local variable holding the SystemVerilog rules is named `sv2017Rules`. The section it fills is headed "SystemVerilog IEEE 1800-2023", and the name misleads readers about which standard the rules cover. Rename it so the name matches the content, with no change to the generated report.

In HdlCoverageReportWriter, the rules for "systemverilog" come from HdlRuleRegistry.GetRulesForLanguage, are sorted by SafeId with an ordinal comparer, and are stored in a local called sv2017Rules. That list then feeds AppendDiagnosticsTable under the "## SystemVerilog IEEE 1800-2023" heading. The 2017 in the name contradicts the 2023 heading. It was probably left behind when the target standard changed. Anyone maintaining this will wonder whether a separate 2017 rule set exists.

I am renaming it to systemVerilogRules, with no year, to match the registry key rather than tie the name to a standard revision again. That way it won't go stale on the next bump either. This is a pure rename of a local, so the query, ordering and table output are unchanged. The only other place that needs the new name is the AppendDiagnosticsTable call. Other files may still say 2017 and need a separate look. Existing report snapshot tests, if any, should keep passing unchanged; no new test is needed.